Several network endpoints in the game are fixed in the code: the dev telemetry host lookup, the external IP lookup service, and the news feed base address. They cannot be pointed elsewhere without a rebuild. Each should be configurable per environment, and should fall back to a local default when it is not set.

Right now the dev-host check calls Dns.GetHostEntry on a fixed hostname string, and it compares the result to find out whether we are on the dev network. The external IP lookup sends DownloadStringAsync to a fixed public URI, and OnIPAddressCompleted handles the reply. The news manager builds its three feed URL formats from hard-coded absolute strings, and it also keeps a separate NewsBaseWebURL constant, so the two can drift apart. I am going to read each value from an environment variable: TELEMETRY_DEV_HOST, EXTERNAL_IP_LOOKUP_URL and NEWS_BASE_URL. When a variable is unset, the code falls back to localhost or a loopback address. This keeps builds from reaching out to fixed external hosts by default.

Environment variables are the smallest change. They need no new config file or settings plumbing. The news base can no longer be a const, so it becomes static readonly, and the three format properties derive from it. An empty or malformed value is a concern. A bad URI throws from the System.Uri constructor, and that constructor sits inside the existing try, but the catch there probably only handles WebException, so this needs a check. A test should pin down the defaults when the variables are unset and confirm that an override is honoured.